The trigger-enter logic in PositionTrigger loops over missions and their tasks using the single-letter names `r` and `m`, and `m` holds a Task even though it reads like "mission". This makes the task-start checks hard to follow and easy to misread. The loop variables should get descriptive names, and behaviour should stay exactly the same.

When the Player enters, the handler walks `gc.getNotCompletedMissions()` and then each mission's `MissionTasks`. It keeps a task that is not done, whose `TaskLocation.LocationName` equals `TriggerName`, whose location `gc.isLocationBusy` does not report as busy, and whose `TaskRequired` is null or already done. For such a task it starts `waitPJ` with the location's time and name, then sets `TaskDone` to true right away. The outer variable is `r` and the inner one is `m`. The `m` is misleading because the objects are Tasks, not Missions, and the condition chain already takes some effort to read. I'm renaming them to `mission` and `task`. That is purely a readability fix, in the same spirit as renaming `x` to `clipIndex` in MusicControl.

I'm deliberately not restructuring the loop. I won't pull the condition into a helper or break early, because it has subtle behaviour: several matching tasks can each start a coroutine, and the flag is set before the wait ends. Keeping it a rename means no test should see any difference. The existing behaviour to pin down is that entering the trigger starts each eligible task once and marks it done, and that a second entry does not start the same task again.